Several adapter test classes (the adapters manager tests, monitor access tests, platform configuration tests and the shared bus model helper) each build the same host environment by hand. Each one registers help desk, application, variables management and global state services, starts and later tears down the adapter services and the adapters manager, and removes every registration on dispose. The copies have already drifted: some keep their own "already de-initialized" flags or pre-clean the service provider. I want one shared way to stand up and tear down this host so tests only state what differs, and teardown is correct everywhere.

Today AdaptersManagerTests keeps a Dictionary of host services. It fills it with mocks for IHelpDesk, IApplication (Name "Tool", Version "2.1") and IVariablesManagement, plus the SequenceController, the ProjectManager, the DSFeatureManager and one GlobalStateManager registered as both IGlobalNotifyCCPoint and IGlobalStateCCPoint. It then pushes every entry into a new HostServices instance and calls Initialize with a mocked IBusNavigatorOptionsUpdater, followed by InitializationCompleted, on an AdaptersManager it creates itself. Dispose has to run in reverse. It checks a deInitialized flag, sets LoadBnvConfigurations to true, calls DeInitialize, walks the dictionary keys to remove each service, and disposes AdapterServices. MonitorAccessTests, PlatformConfigurationTests and the BusModel Model class each repeat a version of this, PlatformConfigurationTests and Model with their own HostTypes arrays, and the test classes with their own GlobalStateManager fields.

The duplication is the problem. Each class must remember the same ordering: services registered before Initialize, DeInitialize before the services are removed, AdapterServices disposed last. It must also remember to track whether a test already de-initialized, as the J1 test does, so Dispose does not run it twice. MonitorAccessTests additionally calls TryRemoveService for ILoggerMonitorReplayService and IErrorMessageService before starting, and I still need to check whether the others depend on that too.

I'll move all of this into one AdapterHost class. Its constructor takes a Dictionary<Type, object> of the services that vary per test, and it supplies the common ones itself: help desk, application, and a GlobalStateManager under both global-state interfaces. It creates AdapterServices and the AdaptersManager, runs the initialize sequence, and exposes Manager and GlobalState. DeInitialize is idempotent, so the J1 test calls host.DeInitialize() and Dispose can then skip it without a flag in every class. Dispose de-initializes if needed, removes every type it registered, and disposes the adapter services. I considered a shared base class for the test classes instead, but composition fits better. Model is not a test class, and PlatformConfigurationTests needs its own extra host types (IExperimentPlatformAccess, IDSLocalExperimentSettings, IPlatformNameProvider). A dictionary passed in handles these cleanly.

Edge cases: if a test passes a type the helper also registers by default, the caller's entry should win rather than throw on a duplicate add. Removal must cover both the defaults and the caller's types. AdaptersManagerTests sets manager.LoadBnvConfigurations = true before host.Dispose(), so the helper must not reset that between the test's Dispose and its own teardown. The global notify test now raises events through host.GlobalState, so that property must be the same instance registered under IGlobalNotifyCCPoint.

Alongside this, each affected test file drops the imports that were only needed for hand-wiring: HostServices, Internal.Options, FrameComponent and the global state library where it is no longer used. The name resolution test currently casts the result of GetService<INameResolutionProviderService>() to the concrete NameResolutionProviderService to call GetMappings. I want to use the interface directly, which means GetMappings has to be reachable through INameResolutionProviderService. I need to confirm that in the service project before dropping the cast and its using.

For verification, the existing tests are the spec. J1 must still show that after host.DeInitialize() a PreLoadProject step leaves Adapter.Instance.Project unchanged, and the following Dispose must not fail. The global notify test must still record "created CAN1", "adding CAN1", "created CAN1". The [Collection("Host")] tests run one after another and share the process-wide provider, so running the whole collection also checks that each AdapterHost leaves no registrations behind for the next test.